Exporting an Outlook for Mac archive (.olm) saves only the mail. Each account's Contacts.xml and Calendar.xml are skipped and merely counted as "other" items. Choosing vCard or ICS therefore yields nothing useful, and PST and CSV exports silently lose the address book and the calendar. Contacts should be exported to vCard (one file per contact, or a single file when that option is on), CSV or PST. Events should be exported to ICS (per event or a single file), CSV or PST, and should respect the date range. The summary counts should report contacts and calendar items, not "other".

The archive loop walks the zip entries and takes only those whose file name starts with "message_". Everything else increments iOtherCount and is passed over. That includes the Contacts.xml and Calendar.xml files that each account folder carries, so an archive that plainly holds two contacts and two events reports them as two "other" items and writes nothing for them. When the user picks vCard or ICS, the messages are still run through the message path even though neither format applies to mail.

I'll intercept those two file names in the loop before the "message_" test. Each gets its own routine, SaveContacts or SaveCalendars, which returns how many items it wrote. The loop adds that to iContactCount or iCalendarCount and moves on, so these files stop counting as "other". Each routine loads the XML from the zip stream with XDocument. It maps every contact element to a MapiContact and every appointment element to a MapiCalendar, then dispatches on the saving type. vCard and ICS write either one file per item or, with singleVCFFlag or singleICSFlag, append to a single file named after the folder. CSV appends rows under a fixed Outlook-style header. PST adds the item to the matching PST folder. Any other type breaks out and saves nothing, so a mail-only export such as EML ends up reporting zero contacts and zero events instead of "other". For vCard and ICS saving types, the message branch now skips the item, so no mail is written in those modes.

I want to reuse the existing helpers instead of copying them. AddToPST already finds or creates the PST folder and rolls over to a new file at the split size. I'll turn it into GetPSTFolder, which returns the FolderInfo. Messages then call AddMessage on it, while contacts and events call AddMapiMessageItem, and all three share the same split logic. GetFreeFileName gets an overload that takes a plain name, because contacts and events have no MapiMessage to name from. The CSV "write header if the file is new, then append" step becomes AppendCSVRow, which also creates the directory. The mail CSV path uses it too, which keeps one code path.

There are several edge cases. An event may lack an end time, so it falls back to the start. When a start time zone is present, the times are adjusted through GetTimeZoneOffset and then stored as UTC. The subject defaults to the empty string and an unnamed contact becomes "Contact". In both cases '/' is replaced so the name cannot create a subdirectory. Only up to three email addresses fit the MapiContact slots. Events outside the date range are filtered with CheckICSMessageSave when bDateFlag is set, and contacts are not filtered. A malformed XML file should not abort the export, so each routine catches, logs with its own tag, and still returns the count reached. Status text goes to the contact and calendar labels on the main thread, and StopFlag is honoured between items.

Other pieces have to line up with this. GetCSVString for a MapiContact and GetCalendarCSVString need to produce columns matching the two headers, and that probably needs checking elsewhere. The sample archive used by the tests also needs the contact and calendar XML.

The tests should pin down the summary row for each format. The "other" column should drop to 0 for EML, Thunderbird and the date-range run. For vCard, ICS and CSV, contacts and events should be counted. The per-contact vCard content should be checked, and so should a single Contacts.vcf holding both cards with no Contacts directory created. Per-event ICS output should carry UTC DTSTART and DTEND. A single ICS export should exclude an out-of-range event. The contact CSV header and row should match the headers, and the PST export should show two items each under the Contacts and Calendar folders alongside the five messages.